Creatures that move to a terrain block while fighting get a different command type depending on which code sends them: combat, attack, defend, control. Every in-combat move should carry one watch type and every other move the normal type. Idle creatures also need a defined short-walk range.

Right now the creature's command-type helper returns NORMAL from an early branch. Otherwise it returns COMBAT when creatureCombatController.IsInCombatState is true and NORMAL when it is not. Other callers pick their own values for the same situation: the ranged combat job uses DEFEND_TARGETTEDCHANGE or DEFAULT, the build-structure send uses GO_TO_TB_CONTROL or GO_TO_TB_FORCE, and the jump start and finish messages use ATTACK or NPC. So the receiving side cannot treat "moving while in combat" the same way everywhere. I am reducing this to a single pair, WATCH for in combat and NORMAL otherwise. COMBAT and the other old members probably leave the enum, so every caller has to move together or the build breaks.

The idle wander that runs when no job is found needs a block range that other code can share. I am putting a public constant of 4 on Creature, and the wander code probably reads it from there. A test should check three things: an in-combat creature yields WATCH, an out-of-combat creature yields NORMAL, and the early branch still returns NORMAL.